Two dialogs fail quietly. When exporting the parts list to Excel and the target file can't be written, the export stops with no message, so the user thinks it worked. In the field-relation dialog, a related field whose name contains a space, such as "零件 代号", is not restored the next time the dialog opens. Names with "-" are also at risk because of how pairs are split. Export failures should produce an error message. Relations on such names should survive the round trip through the saved relation file. The tests should cover both.

Right now the export handler's catch block takes the exception and returns without a word. Only the success path shows "导出明细表成功！". In the relation dialog, pairs are stored as "physical-excel" strings and split on '-'. On the next opening, remembered pairs are looked up with xmlele.SelectNodes(strPL), using the raw field name. A name like "零件 代号" is not a valid element name or XPath step, so the lookup fails and the pair is lost. The catch around it hides the failure.

The production fixes are in hand. The export catch quits Excel and shows "导出明细表出错！" plus the exception message. The relation dialog encodes names with XmlConvert.EncodeLocalName on lookup and splits pairs through a helper that allows '-' inside names. It also indexes the brush dictionaries instead of calling Add, and stops after the first match. What remains is to extend the existing tests in this file so these behaviours are pinned down.

For the export failure I need a write that reliably fails without depending on file locks or permissions. The simplest way is to delete "明细总表.xls" from the output folder and create a directory with that exact name. Saving over a directory has to throw. I then check m_radioSig2Sig, clear Boxes.Texts, click m_btExport, and assert exactly one message box whose text starts with "导出明细表出错！". I use StartsWith rather than Equal because the text appends the exception message, and that depends on the platform. Asserting a single box also proves no success message follows the error.

For the relation test I add "零件 代号" to the part-list fields and "Code" to the gained items, and relate both index 1 and index 3 in a loop. After OK, OKItems should read "序号-序号", "名称-Name", "零件 代号-Code". The saved XML should contain the element encoded as 零件_x0020_代号. That expectation pins down the encoding, so reading and writing must agree on it. On the second opening, the gained items are only Name, Qty and Code, and the owner's OKItems must come back with both remembered pairs. That confirms the encoded lookup finds the space-containing name. A name containing '-' isn't exercised here. It could be a further case, but the space case is the one that visibly broke.